A few local variable names in the server manager's main window code read poorly. An exception variable is called `eee`, and two dialog window variables are called `windo`. These make the code harder to scan and maintain. They should get clear, descriptive names without any change in behaviour.

Three spots use sloppy local names. The NetworkSettings handler catches `Exception eee` and logs `eee.Message` through `Log.Write` with LogLevel.Error. The server settings click handler creates a `ServerSettingsWindow` as `windo`, sets its Owner and calls ShowDialog. The start path, inside a Dispatcher.Invoke, builds an `SQLLoginSettingsWindow` with onStart: true as `windo`, shows it, and calls StartServer_OnClick when DialogResult is true.

I rename these to `ex`, `settingsWindow` and `loginWindow`. `ex` matches the catch blocks that already use that name elsewhere in the file, and the other two names say which dialog they hold. Every variable is local to its block, so each rename only has to be applied within that block. Nothing outside the file refers to these names, and no other file needs to change. Behaviour stays the same: the same log call, the same owner setup, and the same DialogResult check. There is nothing new to test. The existing build and a quick manual check of both dialogs are enough.